When a right-button mass move of selected joints is cancelled with Escape, two things go wrong. The length-limit highlight stays on screen. And if the cancel happens before the mouse has moved, nothing was translated, yet the earlier, unrelated edit gets undone, so a finished move is thrown away. Cancelling should only revert this drag's own translations and should always hide the limits.

Today the cancel branch calls FinishMove on each node, fires EditedGraph, clears the drag state and then calls UndoManager.StopRecording followed by UndoManager.Undo with no check. If the user presses Escape before any translation is recorded, that Undo pops whatever sits on the stack below, which is probably the previous completed move. So the cancel removes the wrong work. The fix is to undo only when StopRecording reports that something was recorded. That relies on StopRecording returning a bool, and I still need to check or adjust its signature and its other callers. I prefer this to tracking a "moved" flag in the builder, because the undo manager already knows whether the recording holds entries. The same branch also never turns off the distance highlight, so I add DistanceHighlighter.TurnOff there.

The existing test drags the selection to (8,3), then cancels a second drag. I extend it in two ways. First, assert that the highlighter's LineRenderer is disabled after the cancel. Second, reselect the nodes, start a third drag and press Escape without moving the mouse, then assert that a node is still at (8,3).